The team screen tests cover the return button, the scout button and super-sub selection, but nothing checks the drag-and-drop lineup change. A starting footballer dragged onto a substitute should trade places with it once the confirmation window's OK is pressed, and the new lineup should reach the server when the player leaves the screen. Today nothing catches a break in that path. Add a test that drags a starter onto the first bench player, confirms, checks the field slot, and checks the saved team request after returning.

The helper that prepares the Team scene for tests builds the pieces the scene file would have had and that no script creates. One of them is a bare camera named "GUI Camera", which exists only so the drag-and-drop can find it by name. It also renames the label prefab to LabelBase and adds the return and scout buttons. This was enough for tapping. It is not enough for pressing, moving and releasing on footballers. Hit-testing through that camera needs it set up the way the scene's GUI camera would be: orthographic, one pixel per unit as CameraUtility sizes orthographic cameras, and drawn last. So I give it orthographicSize 320 and depth 1, the same values I use for the uniform list camera in the account test.

The drag-and-drop itself, manager.dAndD, is left unconfigured. In the scene it is probably disabled until the team is loaded, and it needs to know which layers to pick. It also needs to know which lists it works against. I mirror that by disabling it and setting its mask to the "Field Player" and "Goal Keeper" layers. Then I point list, reserveList and formationlist at the lists of startingLinups, reserveMemberList and formaitionList. The code presumably enables it again once the team is in place, but that still needs a check. If it never re-enables, the gestures will not pick anything and the test will show it.

There is a wrinkle. The list labels look up a PlayerDragAndDrop as they wake, and the blank ones created for their own field are not in the scene. With those around, the lookup may bind to the wrong instance. In the test, after opening the team and letting frames run, I destroy every PlayerDragAndDrop other than manager.dAndD and step one frame. Doing this inside the test rather than in AddSceneParts keeps the scene helper limited to what the scene would contain. The blank components only appear once the labels exist.

For the gesture I take fieldPlayers[9], the tenth of the eleven, and subPlayers[0]. I record their NumberInTheClub values first, because after the swap the arrays hold different objects. Then I press on the starter by name, move onto the substitute and release, asserting each Program.Gesture reply starts with "ok". Next I tap the OK button of memberChangeWindowPrefab(Clone) and let ten frames run. Then I assert that fieldPlayers[9] is now the same object as the former substitute.

Persistence is the other half. I note the server log length, tap Team/ReturnButton and run frames. Then I pick the single save_user_team line after that point and parse the JSON between the API name and " -> ". It should have user_footballer_id10 equal to the substitute's id and user_footballer_id_bench1 equal to the starter's. Requiring exactly one save line also guards against duplicate saves on return.

The camera settings change for every Team test, since AddSceneParts runs for all of them. The existing tests only tap buttons, so they probably don't depend on the camera's projection, but I will rerun them. The doc comment on AddSceneParts should also mention the drag-and-drop's set-up.